Two catch blocks in the analysis code write the exception message to the console and then carry on as if nothing failed. Callers never find out that the operation broke, and results quietly end up wrong. These failures should propagate to the caller. Along the same lines, a sub-transaction opened to create a missing project parameter on the DirectShape can be left open if parameter creation throws. It should always be cleaned up. The integer getters that parse a split string should also clearly return -1 when a segment is not a valid integer.

At the two catch sites, the code stores the exception in a local `ex`, prints `ex.Message` through `System.Console.WriteLine`, and falls through. Console output probably goes nowhere useful in a Revit add-in, so the exception is effectively swallowed. I want to keep the assignment and the print and add a bare `throw;` after them. A bare rethrow keeps the original stack trace, where `throw ex` would reset it. Wrapping the exception in a new type would change the exception type callers see, and I have no reason to do that. I still need to check which callers of these two methods now receive exceptions they never saw before, and whether any of them depend on the old silent behaviour.

In the parameter lookup, when `DirectShape.LookupParameter(paramName)` returns null, a `SubTransaction` is started, `AnalyticalParametersUtils.CreateProjectParameter` is called, and then the sub-transaction is committed. If creation throws, Commit never runs and the sub-transaction is never disposed. A `using` block fixes that: disposal runs on the exception path, and the success path is unchanged. The re-lookup of the parameter stays outside the block, after the commit.

The four index getters each set `value = -1`, call `int.TryParse(valueArray[i].Trim(), out value)`, and ignore the result. TryParse already writes 0 to the out parameter when parsing fails, which overwrites the initial -1. So a malformed segment currently returns 0, not the -1 sentinel the initial value suggests. I will check the TryParse result and assign -1 on failure. That is a real behaviour change for bad input: it now returns -1 where it used to return 0. The lengths checks (`> 0` through `> 3`) and `GC.KeepAlive(this)` stay exactly as they are.

For tests, I want to pin down three things. A non-numeric segment at each index should yield -1, and a valid segment should yield its number. The two catch sites should let the original exception type reach the caller. A failure inside parameter creation should leave the enclosing transaction usable rather than stuck with an open sub-transaction.